The importer fails on two kinds of file that users send us. For XML imports, the text has already been read into a string, but it is turned back into bytes with the machine's ANSI code page before parsing. Accented or non-Latin characters can then be corrupted, or the parse can fail when the declared encoding does not match. For Excel imports, a header row that has an empty cell anywhere makes the column check throw instead of matching the schema columns. Both files should import: XML text intact, and Excel headers matched whether or not some header cells are blank.

In the XML branch, the file content already lives in `mFile` as a .NET string. We then call `Encoding.Default.GetBytes(mFile)`, put the bytes in a `MemoryStream`, and hand that to `XmlTextReader`. Given a byte stream, the reader decides the encoding from a BOM or from the XML declaration. If the declaration says UTF-8 but the bytes came from the machine's ANSI code page, any character outside ASCII is misread or rejected. Any character the ANSI code page cannot represent is already lost during `GetBytes`. The outcome also depends on the server's regional settings, which is unpredictable.

The simplest fix is to parse the string directly through a `StringReader`. `XmlTextReader` then reads characters, not bytes, so the encoding attribute in the declaration does not drive any decoding. Another option would be to pick a fixed encoding, such as UTF-8 both ways. That still adds a pointless round trip and would still conflict with a file that declares something else. `reader.XmlResolver = null` stays as it is, and I will reword the comment above the reader so it no longer says the text is re-encoded with the ANSI code page.

The Excel problem sits in four nearly identical import methods. Each one takes the first row as `headers` from column 1 to `sheetlavoro.Dimension.End.Column`. The range runs to the sheet's last used column, so it can include blank header cells. Those cells have a null `Value`. Both the `NomiCampi.All(... headers.Any(h => h.Value.Equals(...)))` check and the `headers.First(h => h.Value.Equals(nomeHeader))` lookup call `Equals` on that value, which throws a NullReferenceException before the "Alcune colonne impostate nello schema non sono presenti nel file Excel" message can be produced.

I will add a `h.Value != null` guard before each `Equals`, in both the check and the lookup, in all four methods. A blank cell then simply fails to match. If a required column is really missing, the existing error message is still added and we still return. I am keeping the `Equals` call on the boxed value rather than comparing `ToString()`, so non-string header values match exactly as they do today. The guard in the lookup inside the loop is strictly needed: the `All` check only proves a match exists somewhere, and `First` still walks the row from the left and would reach a null cell before that match. The four methods repeat one another, and a shared helper would be tidier, but I am keeping this change small and applying the same guard in each.

One edge case remains: `LeggiRigaXLS` also receives the same header range. Whether it copes with null cell values still needs a check, but that is outside this fix. Column-letter extraction is unchanged, so "AA1" still yields "AA".

Tests should cover several cases. An XML file that declares UTF-8 and contains accented characters should come out with those characters intact. An Excel sheet with a blank header cell between or before valid schema headers should import, with the column letters correctly aligned to the schema. A sheet that is missing a schema column and also has blank headers should produce the "Alcune colonne..." error rather than an exception.